The chart of leading transaction codes applies its filter meant to keep only PL codes 1 and 4 incorrectly, so it probably shows no data or the wrong data. The chart should show the top five transaction codes drawn only from PL codes 1 and 4.

The chart's graphGroup2 ("trxCodeNameGroup") has two filters. The first, "Fields.PLCodeId = 1 OR Fields.PLCodeId = 4", should be checked against "=True". The second is a TopN of 5 on the summed V(...) amount, and the group is keyed on Fields.TrxCodeNumber. The first filter's left side has no leading "=", so Telerik treats it as a literal string and not as an expression. That string never evaluates to True, so the PL-code filter misbehaves. Most likely every group is dropped and the TopN filter never gets the intended rows. The second filter already starts with "=", which shows the intended form.

The simplest fix is to add the "=" prefix and keep the OR expression with its "=True" comparison. Splitting the condition into two Equal filters would not work, because multiple filters combine as AND, not OR. The same missing-"=" pattern appeared in conditional-formatting filters in other reports, and those filters already carry the "=" prefix. A test should render the report over data with several PL codes and check two things. The chart's series should contain only codes whose PLCodeId is 1 or 4, and there should be at most five of them, ranked by the summed amount.